The loop that turns a colon-separated time string into words keeps each parsed part in a variable called `tmp`. The name says nothing about what the value is, so the loop is harder to read than it should be. Give it a descriptive name and leave behaviour unchanged.

The loop walks `split` and `units` in step. It parses each part with `Int32.TryParse` into `tmp`; a part that fails to parse stays zero. When the first part is exactly 1, the loop swaps in `hourKeyWord`. It appends value, unit and a space to `time` only when the value is greater than zero. The variable holds the numeric amount for the current unit, but `tmp` hides that. Anyone reading the singular-keyword check or the append has to trace it back to the parse to see what it means.

I'm renaming it `amount` at every use inside the loop: the declaration, the `out` argument, the `== 1` check, the `> 0` check and the concatenation. The variable is local to the loop body, so nothing else in the file or project refers to it. This is a pure rename and output stays identical. Existing tests of the formatted string, for example "5:30" and a leading 1 that uses the singular keyword, should still pass unchanged.